When the invoice type is changed after the grid has been scrolled right, the new layout opens still scrolled, with the old current cell and its lookup button left over. Each new type should start at the first column, with no cell current and no button showing.

Right now `FormLayout.Columns` clears the rows and then the columns and builds the new set. It does nothing about where the grid is scrolled or which cell is current. The DataGridView probably keeps its horizontal offset through that rebuild, so a grid scrolled out to Account Id opens the GL layout partway across, and parts of the old layout can still paint. Before clearing anything, I'll make the top-left cell current when there are rows, which scrolls the grid back to column 0. Then I'll set CurrentCell to null. That is plain and uses the grid's own behaviour. Setting a scroll offset directly is the other route, but it would still leave a stale current cell. The RowCount check covers an empty grid, where indexing [0,0] would throw.

The form has to follow along. `DGV_CellEnter` should also run on CurrentCellChanged and on Scroll, and read `DGV.CurrentCell` rather than the event args. It should hide BTN_GRID when there is no current cell or the cell is out of view. The save menu in Start needs a look too: toggling AllowUserToAddRows while the new row is current appears to move it into the last line's place, so that handler should clear the current cell first. Tests should check these things. The button is hidden at the start and follows the grid when it scrolls to Account Id. A type change leaves the button hidden and column 0 visible at width 100. Saving with the new row current keeps every line.